The connection-dependency API exposes garbled names. The id list is `DependenorviFenionsIds`, and several behavior values contain `DependenorviFenions`. Plugin authors cannot read or discover these names. Rename them to plain "dependent connections" wording, and update every panel that builds or reads a `ConnectionDependency` so the project still compiles.

In this trading simulator model, the dependency builder returns a `ConnectionDependency`. Its behavior is `StopAllDependenorviFenionsWhenDisconnectedAndReconnectThemWhenConnected`. Its id array is built from the connection ids of symbols that are not null. The meaning is clear enough: stop the dependent connections on disconnect and reconnect them on connect. The spelling, though, is unreadable, and other panels also use it. Chart, quote board, correlation matrix, synthetics, market replay and others all set `DependenorviFenionsIds` or read it off a symbol's dependency. Quote board, synthetics and market replay also use `AllDependenorviFenionsMustBeConnected`. So I'm doing a straight rename to `DependentConnectionsIds` and the matching `DependentConnections` behavior names. I'm not adding aliases, because keeping both spellings would only carry the confusion forward.

The logic stays the same. The null-symbol filter, the `Distinct()` calls elsewhere and the null checks on the id list all stay as they are. The enum and the class that define these members must be renamed at the same time, and I still need to check them. Any external plugin that uses the old names will break at compile time. A full build is the real test. Beyond that, I'd pin down that this model still returns the stop-and-reconnect behavior with ids only from symbols that are not null.